The custom color editor and color converter in this file work, but the code is harder to read than it should be. The cached drop-down control field is named `colorUI2`, which suggests a second instance or an older copy. Type references such as `System.Drawing.Design.ColorEditor` and `System.ComponentModel.TypeConverter.StandardValuesCollection` are written out in full, while the rest of the file uses short names. I want a purely cosmetic cleanup so the names read consistently. The drop-down's behavior and the converter's standard-values list must not change.

Today `EditValue` creates a single `MyColorUI` on the first edit and caches it in a field called `colorUI2`, then reuses it for every later edit. Each time it calls `Start`, shows it with `DropDownControl`, copies `Value` back only when it is non-null and not `Color.Empty`, and calls `End`. There is only ever one such control, so the trailing "2" carries no meaning and makes a reader hunt for a first one. I am renaming the field to `colorUI` everywhere it appears: the null check, the construction, `Start`, `DropDownControl`, the `Value` test and assignment, and `End`. It is a private field, so no caller outside the class can depend on the name.

The second inconsistency is fully qualified type names. `MyColorUI` declares its `editor` field and constructor parameter as `System.Drawing.Design.ColorEditor`. The converter writes `System.ComponentModel.TypeConverter.StandardValuesCollection` three times: in the static `colors` field, in the `GetStandardValues` signature, and in the construction inside the lock. The file already uses `ITypeDescriptorContext` and `IWindowsFormsEditorService` unqualified, so it probably already imports `System.ComponentModel` and the Windows Forms design namespace. I still need to confirm that `System.Drawing.Design` is imported too, so that `ColorEditor` resolves. I also need to check that no other type named `ColorEditor` or `TypeConverter` is visible inside `simpleledecs`, because that would make the short name bind to the wrong type or become ambiguous. Adding a using directive would be acceptable, but aliasing is not worth it for a cleanup like this.

I am deliberately not touching the logic. That includes the double-checked lock around building `colors` from `ColorHelper.ColorList`, the parameterless `MyColorUI` constructor, and the rule that an unchanged or empty result keeps the old color. Since `MyColorUI(this)` passes the outer editor, the outer class presumably derives from `ColorEditor`. The parameter type stays the same type under a shorter name, so that call still compiles as before.

Nothing observable should change, so the main check is that the project still builds with no new ambiguity errors. Beyond that, existing behavior is worth pinning down. Opening the editor twice should reuse the same drop-down instance. Dismissing without a click should leave the property's color unchanged. `GetStandardValues` should return the same collection instance on repeated calls.